The game flow service now keeps track of contexts per context group, but the versus betting menu still asks it for the current context without saying which group it means. It also passes a "None" context value when going back. The menu needs to work against the group-aware service again. It must only finish its ghost-match setup while it is really the active menu, and its back navigation must keep working as before.

Today `InitAfterGhostMatchesProcess` checks `GetCurrentContextUid()` with no arguments against `VersusBettingMain` before it swaps the ghost-match callbacks for the regular match callbacks. Since the service now scopes context lookups by group, I will pass the game's context group id. That matches how the other menus (MapMenu, MyGolferMenu, IAPShopMenu, OpenIAPShopButton, FeedbackManager) make the same query. If the query looked at the wrong group, the guard would skip or wrongly run the callback swap whenever ghost matches finish loading, so it matters that this check reads the right stack.

The three back-navigation cases (Loading, NewGameList, ActiveGameList) call `RequestBackTransition(GameFlowContextGroup.ContextID.None)`. The ContextID enum is being reshaped: names like Menu_IAP, MapMenu and WhiteScreen give way to IAPShop, Map and Boot. So None is probably going away, or the parameter type is changing. Passing 0 keeps the "no specific target" meaning. I still need to check in BaseMenu that 0 is read as "plain back", and that None was 0 before.

A test should pin down two things. Backing out from those three states sets the game mode to SinglePlayer and pops one menu. And the ghost-match completion path registers match callbacks only while VersusBettingMain is current.